Every native-exception catch filter in the codebase calls the framework's Marshal.GetExceptionPointers directly and passes the result to FilterNativeException. That ties dozens of classes, forms and modules to one platform-specific API. If that call has to change, every filter must be edited by hand. I want all of these filters to get exception pointers through the shared error module, so the behaviour can be managed in one place. Logging and filtering should otherwise stay exactly as they are today.

Each Catch ... When clause here, in CZeroLagExpMovAvg and the same way in CWILLR, CCustomDataCache, frmTradeThrottle, ctlProfitCurves, frmDataNotCurrent and both modLocalize modules, evaluates System.Runtime.InteropServices.Marshal.GetExceptionPointers() inside the filter. It hands the result to DravoNo.modOTError.FilterNativeException together with a ByRef string. When the filter returns true, the handler passes that string to LogError under the "NATIVE EXCEPTION INFO/STACK:" heading. The problem is not in any single handler. The same framework call is copied into every filter, and that Marshal API is probably not reliable on every runtime this code may target.

I don't want to change FilterNativeException's signature or make it fetch the pointers itself. That would be a bigger change to the error module's contract, and the pointers must still be captured while the filter runs, before unwinding. Instead I'm adding a GetExceptionPointers function to modOTError and calling it in place of the Marshal call. It must return the same type FilterNativeException already accepts, so each filter expression changes only in the qualifier. Some call sites omit the parentheses, as in frmTradeThrottle and ctlProfitCurves, and VB accepts that for a parameterless function, so those keep working.

The handlers, their LogError arguments and the ByRef buffers stay the same. Any remaining direct uses of Marshal.GetExceptionPointers elsewhere in the project still need a search so none are missed. A test should throw inside one of these Try blocks and check that the filter still runs, that FilterNativeException receives a value from the new helper, and that LogError is still called with the native-info text appended.